The settings operations class lacks the usual update and read-by-id entry points that the other entity operations provide. Callers therefore cannot save changed settings or fetch the settings record in the normal way. Settings are a single stored record with no id, so both need to act on that one row.

The settings table only ever holds one row and has no id column, so an id-based UPDATE or WHERE clause does not fit. For Update, the simplest faithful behaviour is to clear the table with the existing Delete and then Insert the new entity. That keeps the invariant of exactly one row without needing a key. The drawback is that the two steps are not atomic. Whether Delete and Insert share a transaction still needs a look; probably not.

For Read I keep the int id parameter so the signature matches the other operations, but I ignore it and select from TableName with LIMIT 1. The reader row is turned into an entity by MapReaderToEntity, which the base class now exposes as a virtual that returns default(T). This class must override it to map the settings columns, or Read always yields null. An empty table should also return null. A test should pin down that Update followed by Read returns the new values, that only one row remains afterwards, and that Read on an empty table returns null.